The constant in the Title screen code that holds the player-preferences key for the stored notification reply has a misspelled name, "NOTIFICATIOIN". It looks like a typo, makes the code harder to search, and invites new code to copy the wrong spelling. Please give the identifier the correct spelling everywhere it is used. Players who have already received a notification must keep it. The resume-notification button should stay enabled for them, and a reply they have already seen should not pop up again after an update.

The Title class declares a private constant with the typo "NOTIFICATIOIN_JSON". Its value is the string "notificatioin_json", and that string is the actual PlayerPrefs key. The constant is used in several places. Awake-time setup uses it to decide whether the _notification button is interactable. The reply handler compares the stored string with the new result before calling GameUI.ShowNotification and saving the reply. _showNotification reads the stored JSON back through JsonUtility.FromJson<UnityEntryResult>. The only problem is the spelling of the identifier. Behaviour is correct.

I am renaming the constant to NOTIFICATION_JSON and deliberately leaving its value as "notificatioin_json". Fixing the value too would be the obvious move, but it changes the persisted key. Existing installs would then find no stored reply. The button would start out disabled, and the next fetch would treat every reply as new and show it again. Keeping the odd string makes this a pure identifier rename with no effect on saved data. A migration that copies the old key to a new one would be possible, but it adds code and risk for a cosmetic gain. The value spelling stays as it is, and I may add a short comment saying it is kept on purpose.

Because the constant is private, every reference should be inside this class. I still need a project-wide search for the old name in case anything else mentions it, such as comments or editor tooling. A test would check that the key string written and read is still exactly "notificatioin_json". A stored value saved under that key should still enable _notification and be shown again by _showNotification. Receiving the same result again should not trigger ShowNotification outside the editor.